When a document is captured from the scanned-document explorer with an order picked in its order history, it never ends up on the record. The scan dialog offers no Order level for it. After the dialog closes, nothing saves the scan, so it is neither stored against that order nor listed in the explorer. Capturing from the explorer on a worklist row should save the document straight away, tied to the chosen order. The test helper that imports a file through the scan dialog also needs to handle this path, so the behaviour can be covered.

Today the test helper `Import` always opens the scan dialog through NavItemLauncher's "Acquire Scan". It picks the "File System" source and a document type, browses for the file, then waits for the ScanningForm to appear and close. It never touches the level combo, so the level stays at whatever the form defaults to. To reproduce the explorer path, the helper needs two new things. It needs an optional level, which it selects in `cmbLevel` by matching the item text. It needs an optional capture button, which it clicks with PerformClick in place of launching the nav item. Both take null by default, so current callers keep working unchanged. The rest of the flow stays the same: the outer Dialogs handler, the nested file-pick timer and the two PumpUntil waits.

In the product, the scan form builds its level list from `GetAvailableScanDocLevelsByDSC`. It also needs to add the order level when `_selectedOrderKey > 0`. After the dialog returns OK, the explorer should save through `SaveScanToDataBaseViaWorklist` only when the context belongs to an open BaseWorkListForm. A new-order screen saves its own scans later, and saving them early there would probably be wrong. The test should pin down three things for order 4031 of patient P4013. The document must be in the datastore with ORDER_KEY 4031, and the order key must not be null. It must also be listed in the explorer's `ugrdScanDocs` grid.